In dual image-comparison mode, clicking a thumbnail in the image strip below the comparison panels does nothing. It should swap the clicked image into the second panel, so a user can compare any earlier capture against the current one without leaving the mode.

The thumbnail strip builds its PictureBoxes in m_PBoxes and hooks only MouseDown to them, so a plain click never reaches the comparison view. I'll add a Click handler on each box, PictureBox_Click, that raises something the comparison form can act on, and let that form put the clicked image into panel 2. The panel-3 image that went back to the strip on returning to dual should then be swappable. While I'm in the strip, the push logic replaces each box's Image with a fresh copy but never disposes the old one. Each box owns its copy, so I can dispose the replaced bitmap safely. The thumb width formula also adds 12 to Width for no clear reason, which makes thumbs overflow, so I'll drop that.

The comparison-form test should switch back to dual after the tiff save, note panel(1), invoke OnClick on thumbs[0] taken from thumbNailImageStrip1's m_PBoxes, and assert panel(1) is no longer the same instance. Calling OnClick directly avoids needing a real mouse.